The command execution and import-file code in the C-CURE connector is harder to read than it needs to be. A result flag is declared at the top of ExecuteCommand only to be returned at the end, and the formatted import file name sits in a variable called command2, which reads like a second command. The names and flow should say what the values are, with behaviour left exactly as it is.

Right now ExecuteCommand declares isSuccess before the try, never touches it inside, and assigns it only at the very end from comparing CommandResult.ResultCode to AcsCommandResultCodes.Success, just before returning it. The local adds nothing, so I can return that comparison directly. The comment about building the result XML outside the try still holds, because resultXml is assigned before the return either way. The lock on _transferLock and the ordering don't change. Further down, the string produced by string.Format(pattern, importId) is a file name. It is combined with importFileDir for the final path and with Path.GetTempPath() for the staging path. Calling it command2 invites confusion with the command text written into the file, so I'm renaming it fileName throughout that method.

Both edits are purely cosmetic. The write-to-temp-then-move sequence, the GUID-based naming and the success criterion all stay as they are. I only need to check that the name fileName doesn't clash with another local or parameter in that method. I'm also dropping isSuccess, so I should confirm nothing later in the method referenced it. No new tests are really needed. The existing ones should still show that ExecuteCommand returns true only on a Success result code, that resultXml is filled even after an exception, and that the import file ends up in importFileDir under the GUID-based name.